The SDK modules (BaaS, physical server, endpoint) each describe their service calls with a different vocabulary. The API type and API identifier values used in their default rule tables differ from module to module, and the BaaS call identifiers are named differently from the same calls in the other modules. This makes the rules of engagement hard to compare across products, and it makes cross-module code awkward to write. The BaaS rule table and its call identifiers should use the same shared naming as the other modules. Every request must still resolve to exactly the same URL templates as today.

The BaaS rules-of-engagement class builds a default dictionary, baseApiRoes, keyed by BaasApiCallIdentifier. Each entry is an SdkRule holding a URL template, an ApiType and an ApiIdentifier. Every entry currently uses ApiType.Rest. Authentication uses ApiIdentifier.Authentication, the rule download uses ApiIdentifier.Rule, and everything else uses ApiIdentifier.SetupRegistration. The physical-server table and the endpoint table each use their own sets instead: WebService with CMC_PUBLIC, COMMUNICATION and AUTH in one, and Local with registration-flavoured identifiers in the other. These describe the same kind of HTTP call to the same kind of service. I am moving all three tables onto one shared set: ApiType.Http, plus ApiIdentifier values named after the service. Those are Authentication for the authenticate call, Rules for the rule download, and a product-level identifier for everything else, which is BaaS here.

The call identifiers need the same treatment. Several BaaS calls exist under different names in the physical-server module: the instruction public key, the account-exists check, the timezone call, and the MSP details. The new BaaS names follow the shared convention. For example, CheckEmailExists becomes AccountIsOnServer, SetOffsiteServerTimezone becomes SetTimezone, and GetMetadataIndex becomes RoeUrl. GetInstructionPublicKey already matches and keeps its name. I could keep the old members as obsolete aliases with the same underlying values. But duplicate enum values make dictionary keys and logging ambiguous, so I am doing a clean rename and fixing every caller.

None of the URL templates change. The placeholders still mean the base address, the entity or service id, and per-call values. This matters most for the five-placeholder rule download template and the sync template that has a third slot. The only thing that changes per entry is the key name and the two classification enums.

Renaming the enum members breaks every call site, so the BaaS API class has to switch to the new members. For example, the MSP details call uses GetMspDetailUrl, registration uses RegisterUrl, and the public key save uses SavePublicKeyUrl. While I am in that class, the call to CloudReturnResultMapper.ToCloudReturnResult in Register becomes explicitly ToCloudReturnResult<string>. That is probably needed because the shared mapper's overloads make type inference ambiguous there, and I still need to check that. The using for Contracts.Constants.Logging appears unused here and in the API class, so it goes. I need to confirm nothing else in either file relied on it. The region loop over GetRegionServices<BaasApiCallIdentifier>() merges regional rules on top of these defaults. Any cached or serialized rules keyed by the old names probably need a look too, because an enum parsed by name would no longer match.

There are edge cases. Every enum member that callers use must still have a default entry, or a lookup will fail at runtime rather than at compile time. I also need the shared ApiIdentifier values to exist in the contracts assembly, and the old Rest, SetupRegistration and Rule values to have no remaining users, before anything is removed.

A test should enumerate BaasApiCallIdentifier and assert that each member has a default rule. It should assert that every URL template is byte-for-byte what it was before the rename. It should check the classification as well: Authentication for AuthenticateUrl, Rules for RoeUrl, BaaS for the rest, and ApiType.Http throughout. A second check should confirm that the Register path still returns the cached client id through the mapper.